Devices that report more than one printer, digital sender or scanner identity currently make firmware version lookup and MAC address assignment fail with an exception. Both operations should work on such devices and pick a single identity deterministically, so that multi-function devices are still handled and do not break the processing of that instance.

In GetDeviceFirmwareVersion and in the MAC address routine, the identity lookup uses SingleOrDefault with a predicate matching Printer, DigitalSender or Scanner. The existing comment even says SingleOrDefault throws when more than one such identity exists. A multi-function device can carry both a Printer and a Scanner identity, so these calls throw. Switching to FirstOrDefault keeps the null case and its early return as they are. It also removes the throw, and the first match in the collection's order wins. I'll rewrite the comment to say the first printer, sender or scanner identity in insertion order is used. I'm assuming DeviceIdentities keeps insertion order, which I still need to check.

I'm leaving the Network lookup (printerIdentity) on SingleOrDefault. A device should have only one network identity, and widening that is a separate question. The misleading name printerIdentity is already noted in a comment and doesn't need fixing here. Tests should cover an instance holding both a Printer and a Scanner identity. They should confirm that no exception is thrown and that the first-inserted identity is the one whose firmware is read and which receives the MAC address.